After an event run, going back home and then starting a run that is still marked as an event run throws an exception: home's navigation entry carries no event. The run should start cleanly, with no event applied, and use the base score multiplier.

GetDetailPageEvent reads the current navigation status's data and unconditionally casts data[EventActiveController.EVENT_ID_KEY] to int before looking up the event. That works only while the event detail page is the navigation's top. Once the player has gone home, the top entry has no data, so the lookup fails. The test's comment says the run is still marked an event run, so probably a caller still asks for the detail-page event on that path. I handle this here rather than at each caller. Returning null when data is null or the key is missing means callers that already handle "no event" get it naturally. Callers should still be checked to make sure they tolerate null.

The test should play event 7, start a run from home, and check two things. The output must contain no "Exception". The score multiplier must equal GetBaseScoreMultiplier(), so no event bonus leaks in.